The NNG service layer in the IXVOTRA BLL no longer builds against the current Obdalio libraries. When a module's measure setup is applied, the filter type that comes in from the message model is assigned straight to the business filter config. That assignment fails now that the two sides use different filter-type enums. Several usings also point at namespaces that are no longer needed or that clash. The service should compile again and keep carrying the filter settings through unchanged.

In the measure-setup handler, I read the filter settings from moduleInfo.MeasureSetupInfo.Filter into the config returned by pfitem.FuncMgr.configHelper.GetFilterConfig(). Enable, FirstOrderFilterFactor and FilterTimeSeconds copy straight across. FilterType does not compile, because the config property is now typed as Obdalio.Business.ProcessFunctions.FilterType and the model carries its own enum. I could add a switch that maps each value by name. An explicit cast to Obdalio.Business.ProcessFunctions.FilterType is smaller and matches how the rest of the service already crosses these boundaries. The cast relies on the two enums sharing underlying values, and I still need to check their definitions side by side. A test should set each filter type on the model, apply it, and assert that the config holds the matching business value. The other three fields must also come through unchanged.

The using block needs cleanup too. Google.Protobuf.Collections, the Diagnosis.Commands and BLL.Liquid namespaces, Obdalio.Business.Computation and Obdalio.Calibration look unused here now, so I drop them. I add a Message = Obdalio.Message alias so that Message resolves to the Obdalio namespace wherever this file refers to it unqualified. The same build fix reaches the sibling RepMgr file, where the float overload of the unit conversion needs an explicit (float) cast on the result of Board.UnitConvert.